The cointegration backtest and several other places refer to position and signal states through `Side` member names that the shared `Side` enum does not define. Examples are Flat, Long, Short, None, Null, Missing and Custom, while the enum only has upper-case BUY, SELL and UNDEFINED, so these places break. Callers should use one consistent set of members for buy, sell and "no side", and the enum should also be able to mark a strategy that runs on both sides. Backtest behaviour and P&L must not change.

The backtest loop in this file is a small state machine. It starts flat. Above the upper band it opens a short from flat, or closes an open long and books (exit − entry) × longShares. Below the band it mirrors this and books (entry − exit) × shortShares on the short. It uses Side.Flat, Side.Long and Side.Short, but the enum only declares BUY, SELL and UNDEFINED, so none of these resolve. Other callers have the same problem with Side.None, Side.Null, Side.Missing and Side.Custom. I am settling on one vocabulary: Buy, Sell, Undefined, plus a new Both for strategies that trade both sides. Flat maps to Undefined, Long to Buy and Short to Sell. Adding more aliases would only bring back the ambiguity. Johansen search and mobile supervision get the same mapping, and every upper-case BUY/SELL caller moves to Buy/Sell.

One subtlety: Buy is the first member, so default(Side) is Buy, not "no position". The local side variable must keep its explicit initialiser, now Undefined. An implicit default would read as already long. Renaming BUY to Buy may change the strings JsonStringEnumConverter writes, so persisted or exchanged values still need a look. A test should pin down that long P&L matches the comment's example: entry at 2.0, exit at 2.4 and 5000 shares give 2000. It should also check that the short side is symmetric, that one bar never reverses long to short, and that an open position at the end of the data adds nothing.